The product-filter controls in slStVt refer to the shared helpers and globals by bare names such as Utils and defs. Which type those names mean depends on the imports in scope, so the controls can fail to compile or bind to the wrong thing when another namespace with a same-named member is also imported. A test project driving these controls is one such case. They should always use the slCommun helpers and the slBase globals, so a test that switches slBase.defs.MyPoste to a remote station sees the control follow that setting.

Today ucProdFilter calls Utils.CanShowFourn, Utils.WriteCryptedXML and Utils.ReadCryptedXML unqualified. It also reads defs.MyPoste.IsDistant, and on a fill failure it reads defs.LastC1DS and defs.LastC1SQLRequest. All of these names are resolved through whatever imports are in effect. The intended targets are slCommun.Utils and slBase.defs. Once a project also imports namespaces such as Syvoza.slTools next to slBase and slStVt, the bare names are probably ambiguous, or could silently bind elsewhere. A test that sets slBase.defs.MyPoste to a distant poste then cannot trust that the control consults the same object.

I will qualify each use explicitly: slCommun.Utils for the helpers and slBase.defs for the globals. I could instead add import aliases at the top of each file, or trim project-level imports. Either choice depends on how each project is configured and leaves the meaning of a bare name open to change again. Full qualification at the call site is local, readable, and changes no behaviour. The same members with the same arguments are called. The same pattern is needed in ucDetArt, ucProdFilterQuick and ucCTL, which also call Utils.CanShowFourn or Utils.GetModCrit. Other bare uses across slStVt still need a look.

The logic itself is untouched. Supplier controls stay hidden when CanShowFourn is false. A remote station still reads the encrypted file, or fills the data and saves it when InitXML finds no file. The error path still adds the SQL text only when LastC1DS is "DSModFilter" and LastC1SQLRequest is non-empty. A test should pin down that a distant poste installed through slBase.defs.MyPoste makes ucProdFilter read the saved file rather than the database. When that file is missing, the test should check that the file gets written.